Dragging a hero onto the field (lion, bear, contortionist, ringmaster and the other hero spawns in DragHero) leaves the defender-spawn callback cleared to nothing. Anything that later fires that callback without checking it first can then fail with a null reference, breaking the next placement or the flow after it. Placing a hero should leave the spawn callback in a harmless "do nothing" state, so that later spawns behave normally and nothing stale from the previous card runs.

Each hero spawn method in DragHero follows the same pattern. It takes the mouse position through Camera.main.ScreenToWorldPoint, moves the new object there, and hands it to SpawnDefender.Instance.OnReleaseDefender with a null second argument. Then it sets SpawnDefender.Instance.OnDefenderSpawn to null. SpawnBear also calls SetPath on the TheLionController afterwards. Clearing the field is meant to stop a callback set up for an earlier card from firing again. The trouble is that null is a state the consumer probably does not expect: if OnDefenderSpawn is invoked directly somewhere, the next spawn throws.

I could guard every invocation site with a null check or a conditional invoke. But that means finding all readers of OnDefenderSpawn, and any new caller could get it wrong again. Assigning an empty lambda in the five places that reset the field keeps it non-null without changing what happens, because invoking it does nothing. That is the smallest fix and keeps the same "forget the previous callback" intent. I still need to check whether any code compares OnDefenderSpawn against null to decide something, such as whether a card spawn is pending. A non-null no-op would quietly flip that logic, so such checks would need adjusting. Code that uses += on the field keeps working with a no-op start.

A test should place each hero type and then spawn an ordinary defender. It should confirm that no exception occurs and that no callback from the earlier card runs.